The explosive retreat extension on enemies ignores its serialized radius. It always hits everything within 10 units, while the gizmo draws a different sphere. Its damage also rises with distance, so a player standing close takes little or none. The blast should reach exactly the radius that is set, and it should hurt most near the centre. It should also still find the player's Health when that component sits on a child or parent object.

Right now execute calls Physics.OverlapSphere with a hard-coded 10, so radius only affects the gizmo. Damage is Mathf.RoundToInt(distance * lvl) / 2, which is integer division after rounding. A close hit, such as 0.4 at level 3, rounds to 1 and deals 0. The Health lookup on the player relies on try/catch fallbacks, but GetComponent returns null rather than throwing. So the child and parent searches never run and h can be null. The bullet and pickup scripts have the same lookup problem and are getting the same fix.

I'll pass radius to OverlapSphere. After a null GetComponent, I'll fall back to GetComponentInChildren and then GetComponentInParent. I'll keep the existing catch blocks. Damage becomes (radius - distance) * lvl / 2 in float, with a single round at the end. Distance 0.4, radius 3, level 4 then gives 5. OverlapSphere tests colliders, not pivots, so col.transform.position may sit slightly beyond radius. That would make the value negative, and how takeDamage handles that still needs a look. Deactivating the gameObject before dealing damage stays as it is. A test should check the 0.4 / radius 3 / level 4 case gives 5. It should also check that a player just outside radius is not hit, and that Health on a child object is found.